Destroying the object that keeps the machine awake can freeze the game for up to 30 seconds. Its teardown waits for a background thread that sleeps in long intervals before checking whether it should stop. Teardown should return promptly, and the keep-awake behaviour should otherwise stay the same.

Right now the worker loops while preventSleep is true, calls Thread.Sleep(30000), then calls NativeMethods.ResetSleepTimer. OnDestroy clears the flag and then Joins the thread. The join cannot finish until the current sleep ends, so destroying the component blocks the main thread for whatever is left of the 30 seconds. The flag is also a plain bool read from another thread, so nothing guarantees the worker ever sees the write. I could drop the Join, but then ResetSleepTimer might run after teardown. Polling in shorter sleeps still delays teardown and adds wakeups.

My plan is to make the flag volatile and add a ManualResetEvent. OnDestroy sets the event before joining. The loop waits on the event with a 30000 ms timeout instead of sleeping, and breaks when the wait returns true. That way no ResetSleepTimer call happens after teardown. The test should create the component, run a frame, destroy it, and assert that teardown takes well under a second.